Attaching or detaching a history document when no history manager is available currently crashes with a null reference. The engine should tolerate a missing manager: documents should still load and get their trigger events bound, and detaching should just do nothing, instead of throwing.

Several paths in this class assume `historyManager` is always set. When a document is loaded, `historyManager.LoadSaveIsEnabled(document, this)` runs unconditionally. The call to `LoadSingleTable` just above sits inside its own block, which I should check is already guarded. In mode 1, a timer is created whenever `timeFrequency` was read, and that timer probably calls back into the manager. `DetachHistoryDocument` only bails out when `documentEventMap` is null. With no manager, any of these can fail with a null reference.

I'd rather not throw early or require a manager in the constructor, because other parts may legitimately run without one. So I'll guard at each use. The load path skips `LoadSaveIsEnabled` but still runs `BindTriggerEvents` and the item loop. The timer is created only if both the frequency and the manager exist. Detach returns early when the manager is missing. The existing comment about creating the timer even when enabling is false still holds once a manager is present. Tests should cover three things. Loading a document with a null manager should not throw and should still bind trigger events. Mode 1 with a frequency but no manager should create no timer. Detaching with a null manager should be a quiet no-op.